When a check during field save is answered No, the field screen should stay open, but it closes anyway. Today every path through the save ends by setting the form's result to OK and closing it. A refused check must instead leave the user on the field screen to correct their input.

Every path of the field save, both the successful one and each stopped check (overlap and the others), jumps to Goto_FieldSaveEnd. That label clears the status, closes PD_connection_DATA if it is open, sets Me.DialogResult to OK, then closes and disposes the form. Because of the unconditional OK, a caller cannot tell a save from a check the user answered No. The caller probably keeps the screen open only when the result is No, so a refused check still closes the screen. I keep the single shared exit and do not add a separate early return to each check path. The end block overwrites the result with OK only when it is not already No, and updates the comment to say so.

Setting the form's DialogResult while it is shown modally probably closes it on its own, so the No result has to be set by each refused check before it jumps to the label. I still need to look at how each check sets it and at what the caller does after Close and Dispose. A test should answer No at one check and assert that the result stays No and that no field row was saved. A normal save should still return OK.